Outside code and maintainers cannot tell what the button bar item's geometry accessors mean. An item's overall rectangle and the rectangle of its text area are read through single-letter methods, `c()` and `b()`. They appear all over the hit testing, drag-and-drop insertion marker, hover highlight and scroll-into-view code, and nothing in their names says what they return. I want both rectangles exposed under descriptive, discoverable names, in the style of the usual Windows Forms bounds conventions. Every caller should use them. Layout, hit testing and drawing must behave exactly as they do now.

In this control, every place that needs an item's geometry calls one of two opaque methods on ButtonBarItem. The method `c()` gives the item's full rectangle. The method `b()` gives the rectangle that, in LargeIcons view, holds the item text. The item-at-point lookup tests `c()` first. In LargeIcons it then also tests `b()` grown by 2 pixels above and below. The drop-marker code reads Top, Bottom, Left and Right from either rectangle, depending on orientation and view. The hover highlight reads `c()` and clips it at the right edge of `hv`. Readers meet these calls constantly, and the only hint of meaning is a comment or two nearby.

The calls are not wrong. The problem is legibility and the shape of the public surface. I plan to replace both with read-only properties: Bounds for the whole item and ItemTextBounds for the text rectangle. A property fits because these are side-effect-free queries, and Bounds matches what Windows Forms developers already expect from controls. I considered keeping methods with longer names, such as a GetBounds form. That would add noise at dozens of call sites and buy nothing, since these are plain reads. The setters this file calls on the item, `h()` and `g()` with a Top or Left value during drag reordering, are a separate concern, and I leave them alone here.

The values have to be identical, so the property bodies should return exactly what the old methods computed. Rectangle is a struct, so each read yields a copy, and I need to check that no caller relied on mutating the result in place. In this file the mutations go to locals. `largeBounds.Inflate(0, 2)` works on a local. The highlight code adjusts `bounds.Width` on a local so it stops at `hv.Right`. The SmallIcons marker insets `ie` and `ig` by 3 from a local copy. All of these keep working unchanged. Whether the old methods recomputed layout lazily, and whether the properties keep doing so, needs a look.

The renaming reaches beyond this file. The drag-over and hover logic in the companion control file uses both rectangles to decide whether the pointer is in the upper or lower half of an item, and whether it is in the left or right half. The in-place text editor positioning switches between the two rectangles based on view and selection area. Invalidation of the previous item inflates its rectangle by 4. The scroll-into-view loops compare Top, Left and Right against `hv`. All of these have to move to the new names together. Otherwise the build breaks, or, worse, one site is left reading the wrong rectangle.

The edge cases are exactly the places where the two rectangles differ. In LargeIcons the text rectangle lies below the icon, so the hit test, the insertion marker's Bottom, Left and Right, and the editor placement must keep using the text bounds. SmallIcons and FullItem selection must keep using the whole item. Horizontal orientation uses Left and Right where vertical uses Top and Bottom, and the "minus 3" offsets in the horizontal marker must survive as they are.

A test should confirm that the item found at a point is unchanged, including the 2-pixel band above and below the text in LargeIcons. It should check the insertion marker position before and after an item for both orientations and all views. It should also check that the highlight rectangle is still clipped at `hv.Right`, and that scrolling an item into view stops with its bounds inside `hv`.